Copying dimension values onto a job price line does not line up with how the request DTOs describe the lines. CopyInvoiceLineDimensionsToPriceActivityRequest names the invoice line and the target price line, and CopyPriceActivityDimensionsToPriceActivityRequest names a source and a target price line. Yet the handlers still read billing-material and activity-line ids, take the company from the caller, and use other reference keys. Both copies should store the values on the job price line. They should be sanitized as active values for the company of that price line's job, so values that are invalid for that company are never copied.

In this service, Post(CopyInvoiceLineDimensionsToPriceActivityRequest) calls CopyDimensions with BillingMaterialLine and request.BillingMaterialId as the source, PriceActivityLine and request.ActivityLineId as the target, and request.CompanyId. Post(CopyPriceActivityDimensionsToPriceActivityRequest) first refuses JobPriceActivityResource on either side and throws a WorkBookServerException. It then passes the caller's own From/To keys and ids through. CopyDimensions reads the source through DimensionValuesRequest and re-keys it to the target key and id. It sanitizes the data with Active = true for the target company and POSTs the result.

The request DTOs now identify lines by InvoiceLineId, JobPriceActivityId, and From-/ToJobPriceActivityId. The keys that fit are JobInvoiceLine for the source and JobPriceLine for the target. The company should not come from the request. It should be the company of the target price line's job, so a caller cannot pick which company the sanitize step uses. I could rewrite the handlers in place, but the partial JobPriceActivityService already holds the other price activity handlers and the Db access needed to look up a price line's job. I'm moving both Posts and the copy helper there and leaving a short note here. Keeping them in both places would probably register the same request DTOs twice, so they come out of this file entirely.

With both ends fixed to JobPriceLine, the resource-key check can never trigger, so I drop it. For the invoice copy, the company comes from JobPriceActivityId. For the price-to-price copy, it comes from ToJobPriceActivityId and never from the source line, since the sanitize step is about the target. If the price line or its job doesn't exist, the lookup has to fail clearly rather than sanitize against company zero. That handling still needs a look. The sanitize call keeps Active = true.

The tests should stub DimensionValuesRequest, DimensionValueSanitizeRequest and the DimensionValue POST. They should then assert that the posted value carries JobPriceLine with the target price line id, and that the sanitize request carries the job's company id. For the invoice copy, they should also check that the source read uses JobInvoiceLine with the invoice line id.